The float overload of usarHabilidade names its value parameter "combo", which misleads anyone calling it or reading it for animator floats that are not combo counts. DefinirVelocidadeAtaques also wraps Animador in needless parentheses. Tidy both for readability, with no behavioural change.

The class has overloads of usarHabilidade that push a value into the Animador under a parameter name. The integer overload sets a combo count, so calling its argument "combo" fits. The float overload copied that name, though a float animator parameter is probably a blend value, speed or similar rather than a combo. I am renaming the float parameter to "valor" so the signature says what it is. Because C# binds overloads by type and position, positional callers are unaffected. A caller that passes it by name as "combo:" would break, so I still need to search the project for that. Parameter names have no runtime effect on plain calls.

In DefinirVelocidadeAtaques, the parentheses around Animador before SetFloat("multiplicador", ...) do nothing, and I am dropping them. Neither edit changes behaviour, so no new test is needed. An existing check that the float overload and the speed method still set the expected animator values would cover the change.